The line-drawing scripts use confusing names for their input settings: the mouse button is called "rodentButton", the raycast distance "rodentRange", and the tag that marks drawable surfaces is just "tagger". These names appear in the Inspector and in code, and they don't say what they control. I want clear, descriptive names that are the same across all the drawing scripts. Drawing must behave exactly as it does now: same button handling, same range, same "PlaneTag" check.

In this script, Update finishes a stroke when Input.GetMouseButtonUp(rodentButton) fires. It keeps adding points while Input.GetMouseButton(rodentButton) is held. Each point comes from a Physics.Raycast from the camera through the mouse position, limited to rodentRange, and the hit must have the tag held in tagger. A second method repeats that raycast and tag check. The names hide what these fields are. DrawLineScript uses the same three fields for mouse, touch and line deletion, and DrawingScript has its own private tagger. I'll rename them together so the vocabulary matches everywhere. Along the same lines, OrbTimer's underscore-prefixed local gets a plain name.

This is only a rename. The defaults (250 and "PlaneTag"), the button comment and every condition stay as they are. I considered moving the shared values into one config object, since the scripts repeat them. That would change how scenes wire things up, which is more than a naming cleanup needs.

The real risk is Unity serialization. These are public fields, so any value a designer set in a scene or prefab is stored under the old name. After the rename, those values probably fall back to the defaults. mouseButton has no initializer, so it would drop to 0, the left button. I need to check the scenes and prefabs for overridden values and either re-enter them or keep the old serialized names. I also need to search the project for any other script that still uses the old field names, because those would stop compiling. To test, I'll check that the project compiles and then draw in play mode: a stroke should start only on the tagged plane, a short stroke should still be discarded on release, and deletion should still work.